Customers who have no registration code in the database cause lookups to fail. Fetching a single customer's registration code returns nothing, and the customer-list queries stop partway and return only the rows read before the offending one. A missing registration code is a normal state, so these lookups should return the customer with an empty (null) code instead of failing or dropping rows.

Three readers build customer objects and cast Registration_Code directly to string. A database NULL comes back as DBNull, so that cast throws. In the single-customer lookup, the existing comment says the catch logs this and null is returned. In the by-email list, the comment says the error is logged and only the rows read so far are returned. The third reader, which builds a list with Customer_Name, Customer_Number and E_mail, has the same cast. It already reads E_Mail with "as string", so the fix follows that pattern. "as string" turns DBNull into a null string without a separate IsDBNull check or a helper. I'm choosing a null code rather than an empty string because null keeps "no code" distinct from a blank code, and it matches how E_mail already behaves.

Customer_Name and Customer_Number still use direct casts and can still throw on NULL. I'm leaving them alone and narrowing the by-email comment to match. Callers that use Registration_Code probably need a look for null handling. Tests should check that a NULL code gives a customer object with a null code and that list queries return every row, including the ones after a NULL.